The texture install routine is harder to read than it needs to be. It wraps the texture resolution and DirectX settings in conversions to int each time they are read, even though they probably already hold whole-number values. It also gives the FileInfo used for each copy a numbered name that means nothing. The two small weather helper classes carry similar clutter. I want this code tidied so that it says only what it means, without changing which texture folders are picked, which files are copied, or what the weather helpers return.

In the install routine, every read of globalsettings.TextureDirectX goes through System.Convert.ToInt32. That covers the sun, water and wave-resolution switches and the special case that hides waves when the value is 3 and intCounter is 0. The cloud branch converts globalsettings.TextureResolution the same way before using it as an index into mySet.CloudsResFolder. If both settings are already integers, as the int case labels and the array index suggest, each conversion just returns its input unchanged. The code reads as if the settings were strings or objects, and that misleads the next reader.

The fix is to drop the conversions and use the properties directly. I still need to confirm the declared types in the globalsettings class. If either one turns out to be a string or a double, the compiler rejects the switch or the index, so a wrong guess cannot slip through silently. Narrower integer types such as byte or short compile and behave the same in a switch with int labels and as an array index. I'm not touching the bounds concern noted in the comment: an out-of-range resolution throws on the CloudsResFolder lookup whether or not the value is converted first.

The FileInfo locals myFI1 and myFI2 exist only to hold a path for one CopyTo call each. One is declared inside case "08" of an inner switch, and the two others sit in separate braced blocks. Naming all three myFI is clearer, but C# does not allow a local in a nested block to share a name with one in an enclosing scope. It also treats all sections of one switch statement as a single declaration space. So I have to check that no other case in that inner switch, and no enclosing block, already declares myFI. The compiler reports any clash, so a clean build settles it. The copy paths, the overwrite flag on CopyTo and the logging stay exactly as they are. A missing source file still throws here, and this tidy-up does not address that.

Outside this routine, the same cleanup fits the briefing and clouds classes. Both declare an explicit ": object" base, which every class already has, so removing it changes nothing. In clouds, the texture picker declares a throwaway int i in each branch that calls randNum.Next only to call ToString on it. Calling ToString on the result of randNum.Next directly keeps the same bounds, for example Next(4, 8) still yields 4 through 7, and the same strings. The fixed "5", "6" and "7" for the storm types at level 1 stay as they are.

I considered wrapping the settings in helper properties or an enum for DirectX levels. That would mean adding names to code that does not need them, and it would spread the edit across every caller of globalsettings. The narrower cleanup keeps the risk close to zero.

For tests, behaviour should not change at all. For each TextureDirectX value from 0 to 3, a test should check that the sun, water and wave folders resolve to the same SunTypeFolder, WaterTypeFolder and WaveResFolder entries as before. The hide-waves branch should still trigger only when the value is 3 and intCounter is 0. For every valid TextureResolution, the test should check that it picks the same CloudsResFolder entry. For clouds, a seeded Random should give the same texture strings before and after the change.